The tax code uses misleading local names. The stored per-settlement tax rate is read into a variable called "index", and elsewhere values have names like num/num4 or "Fief" tooltips. This makes the tax formulas hard to check against each other. Rename them to say what they hold, with no change in behaviour.

In the prosperity postfix, the value from SettlementTaxBehavior.TaxRate.TryGetValue is named "index". It is really a percentage rate where 100 is neutral, and it feeds (index - 100) * -0.1f. The comments already describe it as a rate. The name "index" suggests a position in a list, and that makes it harder to confirm the formula matches SetTaxVM.ProsperityEffects. I'm renaming it to "rate" here and in the loyalty postfix, which has the same TryGetValue pattern. In the dialog VM, num4 becomes town_prosperity_change and the tooltips become loyaltyTooltip and prosperityTooltip. In the village income helper, num becomes income.

This is purely a rename. The condition, the owner-clan check, the -0.1f factor and the "Tax Rate" label stay identical. No test should see any difference. A quick check is that a rate of 120 still gives -2.0 prosperity and a rate of 80 still gives +2.0. I also need to confirm that the renamed variables don't collide with any other names in the same methods.